The controllers each give the logged-in user a different, cryptic local name: apppuser, usr, lUs. Other locals are vague or oddly cased too, such as ads, splash, vr, Vendors and OfferIds. This makes the repeated login and ViewBag setup hard to read and compare across actions. The wanted outcome is consistent, descriptive local names with no change in behaviour.

In Index the result of getLoginUser() lands in a variable called apppuser, which looks like a typo. The same login block appears in other actions under names like usr and lUs. Each block sets ViewBag.IsLogin, DisplayName and ImageAddress, then branches on LoginType. For vendors it sets UserId to the user's Id. For customers it sets only LoginType. For vendorEmployee it sets UserId to CreatedBy, so staff key on the owning vendor. Because the names differ, it is hard to see that these blocks are identical apart from the IsActive check in AddRating.

I'll rename the login user to user everywhere. The other vague locals get names that say what they hold: agencies, sliderTexts, vendorRating, vendors, offerId. I'm keeping this a pure rename and not pulling the block into a shared helper. That would be a separate behavioural refactor, and it needs its own review.

Every use of a renamed variable has to change, including the later OfferMetas lookup that compares o.UserId against user.Id. The names must also not shadow existing members. No new test is needed. It is enough that the build passes and the ViewBag values stay the same for each LoginType.